In the audio split/mix code, a local variable holding the split position is named `_pospercent`, but it actually holds seconds returned by Bass.BASS_ChannelBytes2Seconds. The misleading name invites wrong arithmetic. It should be named for the value it carries, with no change in behaviour.

Right now the code takes the byte position `_pos` on `_fileStreams[0]` and converts it to seconds with Bass.BASS_ChannelBytes2Seconds. It stores the result in `_pospercent`. After PlayStop, it converts that value back to bytes against `_streammix` with Bass.BASS_ChannelSeconds2Bytes and assigns it to `_pos1`. The comments already say the position is carried in seconds because the two handles have different byte rates. The name suggests a 0–100 or 0–1 fraction, which contradicts this. Someone could easily multiply it by a length or clamp it to 100. Renaming it to `_posseconds` makes the name match the unit.

This is a pure rename of a local, so only its declaration and its single use in the Seconds2Bytes call change. I'll still search the method for any other reference to `_pospercent` before compiling. No tests need to change. If a test exists, it should still confirm that a split at 10 s maps to 1764000 bytes on the mix, as the comment states.